When a knowledge base article is saved, images pasted inline as base64 data are written out as files. Each file is named after the image's alt text, and attachments keep the name the browser sends. Those names are used nearly as given. An alt text or upload name can contain folder parts or an extension we never meant to store. An alt value from an earlier, unrelated tag can also be taken as an image's name. Stored files should always be a plain name in the knowledge base folder, with an allowed image extension. Anything else should fall back to a generated name or be rejected.

Right now, for each inline data-URI image, the code looks for the last `alt="` before the end of the current tag. It uses everything up to the next quote as `altattr` (`imagename` in the web-service copy). If nothing is found it falls back to a new GUID plus the extension from the data URI, with `jpeg` mapped to `jpg`. For uploaded attachments it keeps whatever follows the last backslash of `FileName` and prefixes it with the article id before calling `SaveAs` under the `kbfiles` folder.

These names cause three problems. First, the alt search runs over `message.Substring(0, endtag)`. If the current `<img>` has no alt, `LastIndexOf` can land on an `alt="` in an earlier element, so the image gets someone else's label. Second, the alt text is user-supplied and can contain slashes or a folder part. The attachment name is only split on backslash, so a name with forward slashes passes straight through into the saved path. Third, nothing checks the extension, so an image could be stored as `.aspx` or anything else.

I'll handle the alt search by comparing `altpos` with the last `<` before `posspace`. If the alt comes before the start of the current tag, I treat it as absent. When no `<` exists, `LastIndexOf` gives -1, and any real `altpos` is at least 0, so that case still works. I wrap the extracted alt in `Path.GetFileName` to drop any folder parts. Then, if the result is empty or its lowercased `Path.GetExtension` is not in `General.AllowedExtensions`, I fall back to the GUID name. I prefer the fallback to rejecting outright because a descriptive but odd alt text should not stop an article from saving. After that I check once more: if the name still has folder parts or a disallowed extension, I throw "Image type not allowed". This catches the case where the data URI's own type, and so the GUID name, is not permitted. I still need to confirm that `General.AllowedExtensions` holds lowercase entries with the leading dot, because that is the form `Path.GetExtension` returns.

For attachments I keep the existing backslash split, so names sent with Windows-style paths behave as before. I pass its result through `Path.GetFileName` so forward-slash parts are dropped too. I'm not adding an extension check to attachments here. Knowledge base files are probably meant to accept non-image types, and that rule belongs to a separate decision.

The same logic is copied into two places in this file, the add path using `affectedRows` and the edit path using `articleId`. The web-service file has the same attachment loop and two more inline-image blocks. All of them need the same change, or one entry point keeps the old behaviour. Throwing from inside the loop aborts the save, so I should check how callers turn that exception into a response. They probably show the message to the user.

Tests should cover these cases:
- An `<img>` without alt after an element with alt gets a GUID name, not the earlier label.
- An alt like `../x.png` or `a/b.png` is stored as its plain file name.
- An alt ending in `.aspx` falls back to a GUID with the image's real extension.
- `jpeg` still maps to `.jpg`.
- A data URI whose type is not in the allowed list raises "Image type not allowed".
- An attachment name containing forward slashes is saved under just its last segment, prefixed with the id.